The message window FRM__MSG2 still carries a zoom handler that maximizes the form, but every caller hides the cmdZoom button, so that handler never runs. Remove this unused behaviour so the form's code and its header description match how the window is really used.

Right now FRM__MSG2 has a public overridable cmdZoom_Click that handles cmdZoom.Click and sets WindowState to Maximized. The header comment still says cmdZoom enlarges the window. My understanding is that every place that opens this message window hides cmdZoom, so the click can never happen and the handler is dead weight. The comment describes a feature users never see. I'll confirm that no caller leaves the button visible before I go ahead.

I'm removing the handler and rewriting the header to say OK closes the window, cmdAnnulla closes it answering Cancel, and callers hide cmdZoom. I'm not deleting the button itself. Callers probably still reference cmdZoom to hide it, so the control has to stay. The handler is Overridable, so I also need to look for derived forms that override cmdZoom_Click. Those would stop compiling and need their override removed. A test should check that the window still opens, and that OK and Cancel return as before.